The numeric spin boxes in the property pages and management dialogs, such as the row and column counts in the screen selector, are plain standard controls. They should all use the project's shared numeric input control, so they behave consistently across the application.

Today the designer code in the screen selector page constructs numericUpDown_Row and numericUpDown_Col as plain System.Windows.Forms.NumericUpDown. The same pattern appears in many other dialogs: the data chart, the message database, the event manager, the print dialog, step switch, thumbwheel, cube and others. Each one creates its own stock spin box. I want every one of them built from one shared control in PPGLIB_Managed. Then typed-value handling lives in a single place and is not patched form by form.

The smallest change is to replace the constructor call in InitializeComponent with PPGLIB_Managed.TypedNumericUpDown. That only compiles cleanly if the new class derives from NumericUpDown, so ISupportInitialize BeginInit/EndInit and the existing Minimum, Maximum, Value and event wiring probably keep working. The field declarations in each designer file likely still name the base type. They can stay that way or be narrowed, but I need to check them. A test should confirm that the row and column limits and values on this page load and save as before.